The V6 database conversion tool still builds against the old Sitecore.Update installer library, and the upgrade framework it is meant to use has replaced that library. The conversion processors need to run on the upgrade framework's diff installer instead. After a package is installed, its installation result also needs to be saved, so the history and log files the tool reports are actually there.

Right now UpgradePackageProcessor imports Sitecore.Update, Sitecore.Update.Installer and Sitecore.Update.Utils. It calls DiffInstaller.InstallPackage and then builds HistoryFilePath and LogFilePath from UpdateHelper.GetInstallationHistoryLogPath and GetInstallationLogFilePath, using fullHistoryFileName. In the framework these types live under Sitecore.UpgradeFramework and Sitecore.UpgradeFramework.Diff.Installer and .Diff.Utils, and the helper is UpgradeHelper. I am switching the imports and helper calls to those names. I could alias the old namespaces to keep the edit small, but a clean rename is easier to read.

The old installer probably wrote its history and log output as part of installation. With UpgradeHelper I don't want to count on that, so I call UpgradeHelper.SaveResult(contingencyList, fullHistoryFileName) before resolving the paths. That way the files exist when GetPathToLogFileHelper.LocalLogFilePath maps them. The rest of the project changes with this. The base class constructs DiffInstaller with the framework's UpgradeAction. ContingencyLevel.Message becomes Info in the message count. The post-step processor gets LoadMetadata from UpgradeHelper, and metadata now comes from Sitecore.Install.Metadata. A test should install a package and check that the history and log files exist at the reported paths, and that info-level entries are counted as messages.